When the program starts, its sixth console prompt reads "Stop Bits(None):" even though it asks for the handshake setting. The same label then appears for two different settings, so users cannot tell what they are choosing. That prompt should read "Handshake(None):".

The start-up test writes six line feeds to the program's standard input to accept every default. It reads standard output one character at a time until the text ends with "Stop Bits(None):", or until the stream ends. It then checks that the six prompts appear in order, searching with IndexOf from the previous match. The last expected prompt is "Stop Bits(None):", so the test currently enforces the mislabelled prompt. The wrong text probably comes from copying the stop-bits prompt in the program's input code. I still need to check that code and change the label there to "Handshake(None):".

In the test, I have to change two places: the loop's end condition and the last entry in the prompts array. If I changed only the array, the loop would never see "Stop Bits(None):" again and would read until output ends. The ordering check would still pass, but only once the whole output had been read. I am keeping the other prompts exactly as they are, including which ones end with a trailing space. The test should pin the exact new label and its position as the sixth prompt, after "Stop Bits(One):".